The visibility toggle repository caches effective toggles from the first call and returns that same list for every later call. This happens even when the later call is for a different user, so one user can see another user's toggle states. Reading effective toggles for a new user should return that user's own toggles. Repeat reads for the same user should still come from the cache.

Today both ReadEffective and ReadEffectiveAsync use a null-coalescing assignment on _cached. The first userId fills the list, and every later call returns it whatever userId is passed. The class summary even describes this, but it is wrong for a repository instance that can be reused across users. I want to keep the caching and make it keyed. I will store the userId that produced the cache next to the list, and reload when the cache is empty or the id differs. I considered a per-user dictionary, but it would grow without bound and goes beyond what is needed. Remembering only the last user keeps memory flat. It does mean that alternating users reload each time.

Both sync and async paths need the same guard, and the summary comment must describe the new behaviour. Concurrent calls on one instance were never guarded and still aren't. A test should feed the connection two result sets, one where user 7 has an override turning the toggle on and one with no overrides. It should then assert that user 7 gets IsOn true and user 8 gets false.